The main menu's lightning effect (flash sprite animation, screen flash, thunder sound) isn't exercised by tests or built into the test main menu scene. We want coverage that lightning strikes periodically while the main menu is showing and stops once the player leaves it.

The test scene builder wires up the main menu with its campaign, options and survival buttons, but it has no lightning object. So nothing tests MainMenuLightningControl. I'll add a "Lightning" child under the main menu with a UISprite for the bolt, a second sprite object for the screen flash, and the sound name "Lightning". That mirrors how the other menu pieces get made there, so I don't need a separate fixture.

The test should pin down the sequence. The sprite starts inactive and becomes active within 5.1 seconds, showing "Lightning00". The screen flash turns on shortly after, the sprite reaches "Lightning02", and then the sprite hides again. The other key case is leaving the menu. After tapping CampaignButton, I blank the sprite name and run 6 seconds, and the name must stay empty, meaning no strike runs off-menu. Engine.Errors should stay empty throughout, in case the sound or sprites are missing.